No formula that goes through the function registry can be parsed or calculated at the moment. Initialising the registry and every helper the parser uses to classify operators, numbers, booleans, function names and sheet names simply throws a not-implemented error. The same happens when IF and TIME compute a result and when a range operand is built. The engine should recognise worksheet functions by their English or localised name and compute IF, SUM, TIME and FALSE the way Excel does. Expressions that mix unary signs, percent and closing parentheses should also come out right.

Right now the `Functions` class is only a set of stubs. `InitFunctions`, `ObjectToDouble`, `IsNumber`, `IsDouble`, `IsBool`, `IsOperator`, `GetOperatorID`, `IsFunction`, `IsWorsheetName`, both `GetFunction` overloads and `Calculate` all throw `NotImplementedException`. So do `_2DRef`, `Function.HasName`, and the constructors and `Calculate` of `FunctionIF` and `FunctionTIME`. The parser calls these for almost every token, so any formula fails at the first lookup.

For the registry I will keep `FunctionsList` as a `List<Function>` indexed directly by the Excel function number, with null in the gaps. That makes `GetFunction(int)` a bounds and null check that throws `IdOfFunctionException`. Name lookup becomes a `Find` over `HasName`, which compares case-insensitively against both `_Name` and `LocalName`. `LocId` picks the localised name from each function's seven-entry Names table, in the order English, Norwegian, German, Spanish, French, Italian, Portuguese.

The registry also lists TAN, PI, SUBSTITUTE, TIMEVALUE, SLN and ROUNDUP. I still need to confirm that their constructors take a location id and set distinct IDs. TRUE is a parser constant rather than a function, so I keep its names in a small table. `IsBool` then accepts either FALSE's names, through entry 35, or TRUE's English or local name.

Argument conventions matter. Values arrive last argument first, so in IF the condition is `Values[Length-1]` and the true branch is `Values[Length-2]`. In TIME the hour is `numbers[2]`. `ObjectToDouble` treats null and "" as 0, converts anything `IsDouble` accepts with the invariant culture (booleans included), and otherwise throws `OperandOfFunctionException`.

In IF, a boolean condition is used as it is. A non-numeric, non-empty text must name TRUE or FALSE, or the call throws. Everything else is compared to zero, and a missing third argument gives FALSE. SUM adds numeric values but skips booleans and strings, and it returns the first string that is one of Excel's error values. TIME truncates each part and throws `OverflowException` for a negative total. It keeps only the remainder within one day, so TIME(25,0,0) gives 1/24. `GetOperatorID` maps the operator tokens 0x03 to 0x15, with "_+" and "_-" for unary signs, and throws `FormulaException` on anything else. `_2DRef` becomes a fixed array with a read-only `Count`.

`IsOperator` now also returns true for ')' and '%', so the parser's unary-sign check has to change with it. A sign that follows ')' or '%' is binary, and only other operator characters, '(', ';' and ':' should make it unary. While touching that code, I also want to rewrite operator handling as ordinary precedence popping and stop re-sorting by a fixed priority table, which ignored position. Each binary operator pops while `GetPriorityOfOperator` does not return -1. Unary operators are pushed without popping. `SetOrerators` then just unwinds the stack down to an argument marker (0x17), or to the open parenthesis when closing. The evaluator also has to skip the 0x12 unary plus, the same way it already skips 0x15. It should read the 0x1d token as a two-byte operand.

Tests should check:
- IF with two arguments and a false condition returns FALSE.
- IF with the condition "abc" throws.
- SUM returns "#DIV/0!" when that error is among its values.
- TIME(25,0,0) equals 1/24, and a negative time throws.
- "5%-1", "(2)-1" and "2*-3" evaluate correctly.
- "1-2-3" groups from the left.
- IsBool and IsFunction accept German names when LocId is 2.